Printing a report from the report viewer a second time does not come out the same as the first print. The second copy should start again from the first entry, on page 1, laid out exactly as the first. The viewer's toolbar also has no tests: saving the report as text or RTF, e-mailing it as an Outlook draft, printing it, and cancelling so that the viewer closes and the next run shows every row. Users reprint and export reports routinely, so each of these paths should behave predictably and stay covered by tests.

In frmReportViewer's print-page handler, the end-of-report branch prints the closing line, sets ev.HasMorePages to False and prepares for a later print. It resets i to 0, PageCount to 1 and LiveKeyHeaderFlag to True, but it leaves FirstRecordFlag as the first print left it. FirstRecordFlag probably controls how the first record or the page start is laid out. A second print therefore begins from the right entry and page number, but with different state, and its pages differ from the first.

The fix is to also set FirstRecordFlag to False in that same branch, next to the other resets, and to say in the comment that a later print is laid out as the first one was. I could instead reset everything in a begin-print handler. But the file already keeps its reprint resets in the end branch, and splitting them between two places makes it easier to miss one later. A print that stops part-way never reaches this branch. Whether such a print leaves stale state still needs a look, and I am not changing it here.

Most of the work is the tests. The WinForms ToolBar has no PerformClick, so a Toolbar helper finds RptViewerToolBar on the viewer and calls its non-public OnButtonClick through reflection. Button 0 is save, 1 is e-mail and 2 is print. The save dialog is answered through the existing mAnswers queue. I pick only controls whose type is exactly ComboBox. The one with three items is the file-type box and the other one takes the file name. Then I click Save.

The save test writes report.txt and report.rtf into mFolder. It checks that both contain "03/05/2025 18:00". It also checks that the RTF starts with "{\rtf" and the text file does not, so the chosen type really matters. The e-mail test runs report 3 and looks for an open form titled "Message". One of its text boxes must contain both "03/04/2025 11:00" and "Fox, Cid". The cancel test runs report 2, sets the viewer's CancelFlag and clicks ButRptRun. After DoEvents the viewer must be gone, and running report 2 again must give 6 rows, not a partial result.

The reprint test is the one that pins down the FirstRecordFlag fix. It is a PrinterFact, so it runs only where a printer exists. It sets RPT_PageBreak to 30 in Key-Pro.ini so the report spans two pages, runs report 0, and prints twice, accepting the print dialog with OK each time. Output is read from the PDFs cups-pdf writes under HOME/PDF. For each print I note the files already there, then poll up to 300 times at 100 ms intervals for a new, non-empty file. I wait 300 ms more so the file is finished, then extract it with pdftotext -layout.

The first print must contain "Lee, Ann", "03/05/2025 18:00" and a form feed, which shows there really are two pages. The second print's text must equal the first's exactly. Without the new reset, that equality is the check the reset is meant to make hold. Requiring a form feed keeps the test from passing on a one-page report, where the page-start state might never matter.